This file has small readability problems. A comment's display text goes through a throwaway local before it is assigned. The thumbnail tap handler calls its Border `img`, which suggests an image. I want these tidied so the code reads clearly, with no change in behaviour.

Where the notification records are loaded, the code works out `codeString` from `record.body`. If `indexA` is negative it takes the whole body. Otherwise it takes the substring that starts at `indexA + 8` and runs to the end of the body. Then it copies that into `final_comment_text`. The local does nothing except add lines, so I will assign the same conditional expression straight to `record.final_comment_text`. The expression, including the offset of 8, stays exactly as it is, and so does the example in the comment above it.

In the thumbnail handler, the sender is cast to `Border`, as the comment says, but the variable is named `img`. I will rename it to `border` and keep using it for `DataContext`. The null behaviour is unchanged: if the sender is not a Border, the cast still gives null and the dereference still fails the same way. Other files get similar tidying in the same pass. No test needs changing beyond checking that the final comment text and the picture navigation still behave as before.